The static utility class carries code paths that nothing uses, and they blur what the helpers actually do. The binary search offers first, last and "any" match modes, yet only last-match is wanted. The transform copy has a local-space branch, but callers always ask for world space. The Android bridge installer checks a freshly constructed object for null, which can never be true. I'd like these helpers cut down to the behaviour the project really relies on, with documentation that says exactly that. The aim is less dead code to read and maintain, not any change to current results.

Right now BinarySearchIntKey takes an EBinarySearchOption with three values. On a match it records the index and then either moves lo past mid for FindLastInstance, moves hi below mid for FindFirstInstance, or breaks for any instance. Only the last-instance behaviour is wanted, so I'll keep the enum with its single FindLastInstance value. I won't delete the enum or the parameter, because doing that would change the signature and every call site. I'm assuming callers already pass FindLastInstance. I still need to confirm that no caller names FindFirstInstance or FindAnyInstance, since those would stop compiling. On a match the loop will always record found and set lo to mid + 1. It returns -1 when no entry has the key and the last equal index otherwise. The doc comments on the enum and the method need to say this.

CopyTransform branches on bWorldSpace between world position and rotation and local position and rotation. Local scale is copied either way. The callers probably always pass true, so I'll keep the parameter to avoid touching them and make the body always do the world-space copy. The doc comment will say only world space is done. That leaves a parameter that is ignored, which is a little awkward, but it keeps the public surface stable. The src or dst null guard stays. In InstallContextToBridge, the result of new AndroidJavaClass cannot be null, so the check and its LogError message are dead and can go. A failure there surfaces from the constructor or from CallStatic, not as a null reference.

A test should pin the search on lists that have runs of duplicates. It should check that the returned index is the last duplicate at the front, middle and end of the range. It should also cover keys below, above and between entries returning -1, plus single-element and empty ranges. For CopyTransform, a parented dst should end up with the world position and rotation of src and the same local scale.